The PIRedirection test blocks no longer build against the current Intel.Manageability library. Several enum members they use have been renamed there: the hard-disk and CD/DVD boot sources, the secure-boot option flag, the BIOS-setup flag, and the "powered on" power state. The IDER redirection flows and the SOL/BIOS block need to compile again and behave as before. That means the same boot device choice, secure-boot enforcement where it was requested, and powering up when the machine is not on.

In the IDER block, the next boot source is chosen from BootToOS: hard disk when it is set, CD/DVD otherwise. The secure-boot variant also passes a secure-boot flag to amt.BootControl.SetNextBoot. Those names no longer match the library. In BootSourceEnum, the hard-disk boot now appears as ForceHardDriveBoot and the IDE-redirected CD as IDERCD. ForceSecureBoot on BootOptionsFlags becomes EnforceSecureBoot. I map each old name to the new member that means the same thing, so the BootToOS ternary keeps its shape. IDERCD is probably the right pick over any generic CD source, because this flow boots the attached redirected image, but I'll confirm that against the library docs. While I'm in the file, I'm dropping using directives that no longer resolve or aren't needed: Hlapi.Blocks, Utils.Blocks, Utils.Profile.Blocks.Enums, Utils.Utility and Utils.UserDialog. I still have to make sure nothing in the file depends on them.

The same rename reaches other files. PowerState.PowerOn becomes PowerState.On in ResetAmt and in TBSOLBios, and BIOSSetup becomes BiosSetup in the SOL boot flags. Any other user of these enums needs a search too. A test should confirm that BootToOS=true requests ForceHardDriveBoot and false requests IDERCD. It should also check that the secure-boot path sends EnforceSecureBoot and that the log message still reports enforcement.